A HUD trigger set to Reset On Trigger is meant to show or hide its HUD step every time its object is activated, but today repeated activations don't reliably do that. A trigger that shows the map and another that hides it should alternate cleanly as often as they are switched on. Each activation should act exactly once, so a HUD can be driven from other scripts.

When Reset On Trigger is set, at_HUDTrigger calls DoTrigger from OnEnable, and DoTrigger then calls gameObject.SetActive(false) straight away. That means the object tries to deactivate itself while it is still being activated, which the engine does not allow. The object probably stays active, so the next SetActive(true) never gets an OnEnable. There is a second problem: on the first enable, OnEnable runs before Start, and Start also fires DoTrigger, so one activation can fire twice. I will add a started flag so OnEnable only fires once Start has run. DoTrigger will then set a reset flag, and Update will do the actual deactivation a frame later. The counter trigger and math relay need the same deferred-reset pattern, so I am fixing them together.

The existing screen test needs to pin this down. I will give the fade trigger resetOnTrigger and add a second inactive trigger with hudItem -1 that hides the map. Then I will activate each one alternately, twice over, and check after each frame that exactly one item is drawn or none is. I will also count the "index -1 out of range" log lines and expect exactly two, which proves the hider fires once per activation and never at scene load.